Loading a saved game puts the saved dock next to the dock that has already been spawned, so the island ends up with two docks. The boat house and other things placed by the dock also go wrong. After a load, the saved dock should be the only dock, and placement should carry on from it.

Today LoadFromJson creates each saved dock from the prefab under this transform and adds a "Dock" pin for it. It never touches the docks that Start or the spawn loop have already made, and it leaves standby, list and angles as they are. As a result the old dock and its pin remain, and the spawn state can go on to place another one. firstDock, which later placement probably depends on (the boat house, for example), also never points at the loaded dock. I will clear the existing state before rebuilding. That means setting standby to 0, calling mc.RemovePin on each current child and destroying it, and resetting list and angles to new lists. Then, for every loaded dock, I will set firstDock to the point 15 units ahead of it, using TransformPoint(0, 0, 15). I am choosing this over skipping the load when a dock already exists, because the saved position has to win.

Destroy is deferred, so the old children stay in childCount until the end of the frame. Checks should therefore run after a frame has passed. A test should load a saved dock into a new game before its dock is placed. It should then check that there is exactly one dock child at the saved position, that the BoatHouseSpawner has one child, and that no exceptions occur.